The overlay view models now take the device context (the mediator, or the hardware Info) as a constructor argument. This file still builds its shutdown and update message overlays without it, so they no longer match the new signature. These warnings need to keep appearing before the restart.

In the path that deactivates the system and in the software update path, this code publishes a MessageOverlayVM on OverlayRequestEvent. The overlay text is the deactivation or update warning followed by the restart warning. After publishing, the code sleeps for 3 seconds so the overlay stays on screen before the application goes down. The overlay view model constructors are being changed to receive the context object. Other callers already pass mMediator to DialogOverlayVM, and the hardware code passes Info instead of Info.EventManager to ProgressBarOverlayVM. So these two calls need mMediator as their second argument.

I am passing the existing mMediator field rather than building some narrower object. That matches how the other call sites handle it and keeps one consistent source of context. The message text, the sound request, the parameter update and the 3-second sleep all stay as they are. I still need to check what MessageOverlayVM does with the context. A test should confirm both overlays still show their combined warning text before the sleep.